Reading a geocoded location's coordinates currently means calling a method on the location by name at every call site: the start and end locations here, and the address validation in the map control. I want a location to be read simply by indexing it with the session key, and a route's leg results the same way, so call sites stay short and uniform. The Bing REST base address should also come from one shared setting rather than being written into each request builder.

When start or end geocoordinates have to be worked out from an address, the code builds a BingCustomerAddress from the start or end columns of the first row and wraps it in a BingLocation with byZipOnly set to False. It then assigns blStart.Coordinates(sessionKey) or blEnd.Coordinates(sessionKey) to sel.geoStart or sel.geoEnd. Otherwise it builds GeoCoordinates from the stored latitude and longitude columns. I am giving BingLocation a parameterised default property that only returns Coordinates(sessionKey), and BingRoute one that returns GetDrivingResults(sessionKey). Because VB allows a default property only when it takes a parameter, the session key fits. Callers can then write blStart(sessionKey). I am doing this instead of adding more wrapper methods so this file and BingAjaxControl share one calling form, while Coordinates itself stays available.

Behaviour must not change. The indexer forwards straight to Coordinates, so a failed lookup that returns Nothing still leaves sel.geoStart or sel.geoEnd as Nothing, and the else branches stay as they are. A blank session key still falls back to MyBing.BingKey in the URL builder. The request URLs now begin with MyBing.BingRestUrl, so I still need to confirm that it exists and points at the same REST root as the old literal; the "/Locations?" and "/Routes?" suffixes assume it has no trailing slash. A test should pin down that indexing a location gives the same coordinates as calling Coordinates, including the Nothing case, and that the built URLs are otherwise unchanged.